The scene table that builds the test scene leaves several things missing that live code expects. There is no subtitle manager with its banners. The real-world stage's voice player has no English clip for Franz's "we are going" line, which the return-to-the-past cinematic uses. Kiwi's window has no help, FAQ or bug-report buttons. The city map window has no phone search bar image. Code paths that touch these fail or do nothing. The scene should provide them so those paths run.

The scene table fills in game objects that live components expect. Today it registers the journal animator and the directional light but no subtitle manager. When a voice speaks, the subtitle code probably looks up its manager and banners and finds nothing. I'll create a SubtitleManager object and give it three SubtitleBanner children, each inactive because banners stay hidden until a voice plays. I'll add each one to bannersOnLoad. Three matches what the manager probably cycles through, but that count needs checking against SubtitleManager. The factory voice also needs a real clip. I'll find the live RealWorldStage and append the "franz_weAreGoing_EN" resource to playVoice.AudioClipList. This assumes the stage already exists when this runs and that the resource loads. If it doesn't load, a null goes into the list, so a test should check that the clip is non-null.

For the desktop windows I'll follow the existing View pattern. FKiwiPrefab gets three ButtonHelp pieces named "help", "faq" and "bugreport", because each button finds its link from its name. Each one gets an OnHelpButtonClick click hookup and goes into listeBTN. The Count == 0 guard, as used with scanJaugesListe, keeps a re-run from adding duplicates. FCarteVillePrefab only needs an Image on phoneBar, because opening the map fades it. A test should open both windows, click each help button, and trigger a voice so a banner activates.